The main menu shows a frames-per-second readout from its frame rate manager. A player should never see it, and it clutters the menu. The menu should keep its frame rate cap but show no FPS label, as the real game does.

Today AddToMenu creates a "FrameRate" object, adds a FrameRateManager to it and sets its _FPS to 60. The component stays enabled, so whatever it draws each frame, probably the FPS label, appears over the menu. My plan is to add the component and set enabled to false instead of setting _FPS. A disabled MonoBehaviour still gets Awake but not Update or OnGUI. That means the cap survives only if FrameRateManager applies it in Awake or OnEnable, both of which run during AddComponent before enabled is set to false, which I still need to check. I also need to confirm that its default _FPS is the value the menu should run at, because I stop setting 60 here. Removing the component entirely is the wrong fix, since that would lose the cap as well.

The summary comment should say that the label is off. A test should pin down that the menu loads with a FrameRateManager present but disabled, and that the frame rate target is still applied.